The automatic Recycle Bin cleanup prompt should show, in bold, the trash size that the window itself tracks. Right now the text builds that figure from a bare `trashSize` name, which may not mean the window's own value. Users need the number they see to be the one the cleanup acts on.

When the automatic cleanup reaches its Start state, the window sets the title to the RecycleCleanup locale string. It then formats AutomaticTrashCleanup with a bolded size, which it gets from sizeConv.Convert on the bare name `trashSize`, and passes the result to TextRunUp for AboutTextBlock. In C#, a bare name binds to the nearest local or parameter first. So if the surrounding method has its own `trashSize`, the message formats that value and not the instance field. The field is probably the one that holds the measured Recycle Bin size. I still need to check the enclosing method for a shadowing declaration.

The smallest fix is to qualify the reference as `this.trashSize`. That pins it to the field whatever locals exist. Renaming a local would also work, but it touches more code than this one line needs. The converter call and the bold markup stay as they are. A test should set the field to a known size and check that AboutTextBlock shows that converted value in bold.